When a dimension's style overrides are written out as 1070 extended-data records, three entries are wrong. Under code 280 the text rotation is written instead of the horizontal justification. The extension-line colour and value-precision entries are gated on unrelated override flags. The exported overrides should reflect what the user actually set.

In this override-writing code, each block checks `mydim.HasOverwritevalue` for one `vdDimension.DimOverWrite` member. If the flag is set, it emits a group code record followed by the value. Three blocks are mismatched. The code 280 block writes `TextHorRotation` cast to int, but 280 is paired with horizontal justification, so `TextHorJust` is the value that belongs there. The ExtLineColor block tests `ArrowLockedToLine`, and the ValuePrecision block tests `ADec`. So the extension-line colour is written, or skipped, depending on whether the arrow-lock override is set. Precision depends on the angular-decimal flag instead of its own.

The fix is to make each block read and test its own member. That means `TextHorJust`, `DimOverWrite.ExtLineColor` and `DimOverWrite.ValuePrecision`. The surrounding `userOverwrite` handling stays as it is. I should probably also check whether `ArrowLockedToLine` and `ADec` have blocks of their own elsewhere. A test should set each override on its own and check that exactly the matching records, with the right values, appear.